On a desktop build there is no voice recorder or SDK. On Android the native bridge reports no device and no SDK log-in. In both cases voice calls should fail quietly, and logging in should leave the login status at zero rather than crash or claim success. The tests should cover both platforms.

The current test only checks the default platform. It resets EngineLoop, creates and initialises the Interface, and confirms that Voice_Open and Voice_Start return false and Voice_GetFileLength returns 0. Nothing checks what happens when Init runs while Application.platform reports Android, which probably picks a different backend. Nothing checks what Login does without an SDK either. I want one parameterised test over WindowsPlayer and Android rather than two near-copies. Application.platform is set before Init and then set back to WindowsPlayer right after, so later tests in the class do not inherit Android.

The test should pin down that voice calls fail cleanly on both platforms. It should also show that calling Interface.Instance.Login() leaves GetLoginStatus() at 0. If the Android bridge throws or reports a log-in today, the production side needs a look. That is inferred, not confirmed here, since only this test file is being touched.